The generator's export is only checked for its shape. The tests confirm that the seed site exports as a scaffold and as itself, with nothing after the closing XML and the right name placeholder. Nothing shows that a scaffold exported from the real seed site can be imported again as a working new site. I want that round trip covered. Take the pages as the screen shows them, export the scaffold, and import it as a second site on the same theme. That site should come up and serve its pages with the original content. Export and import have to agree for scaffolds to be reusable at all.

Today the export test loops over the export buttons. For each one it asserts that the answer ends in the closing GeneratorData element and holds either the real site name or the [SiteName] placeholder. That proves the XML is well formed at the tail and names the right thing. It says nothing about whether the import side can consume it. A scaffold that looks right but loses master page paths or page content would still pass, so I am extending this test rather than writing a separate one, and renaming it to say that the scaffold is also imported as another site.

To export the way a user actually does, I first GET the Generator page for CurrentSiteId=1 with the admin ticket. I pick out every checked generator$rptGeneratorPages$ctlN$chkTitle box with a regex and post each one back as "on" along with generator$btnExport. Posting only the button could export an empty page set, which would make the import meaningless. I also assert that the XML carries the templated BasePath ~/MasterPage/[ThemeName]/Secondary.master. That pins down that theme paths are written as placeholders and not as the literal Agency path, since that substitution is what lets the scaffold land on another site.

The import posts a site name, a home URL, the theme name Agency, an MLS id variable and an office, plus the XML as an uploaded file through PagePost's file argument. I expect the message "Site Bay Realty (2) imported at". That also fixes the new site id at 2, which probably depends on the seed data having a single site. Finally, a GET of /about-us on the new host must return 200 and contain the seed's harbour sentence. That shows the page content survived the round trip and that the theme templates resolved.